The SerializeBasic serializer has sloppy local names that make the code harder to read. There is a misspelled "propertis" in the attribute-driven property loop, and a list-element variable called "point" in a generic loader that has nothing to do with points. The names should be corrected and made accurate. Behaviour must not change.

In the member loop, the properties carrying SerializeAttribute are gathered into a local named propertis. That local is checked for null or a count below one, and then iterated after objData is boxed into objBox. Further down, the generic list loader reads each entry by the tag typeof(T).Name plus the index and converts it with ConvertManager.Convert<T>. It stores the result in a variable called point before adding it to data. Neither name hurts behaviour, but the typo and the misleading "point" slow readers down. I will rename them to properties and item. Both are purely local, so nothing outside their method refers to them and no signatures change.

The same clean-up goes elsewhere in SerializeBasic. writeDown becomes newNode, and the m_DomDoc parameter of SaveXmlFile becomes xmlDoc, since the m_ prefix wrongly suggests a field. I need to confirm item doesn't clash with the lambda parameter item in the property query or another local in scope. Existing round-trip serialization tests should pass unchanged.